In the daily driver report click handler, the local that holds the text of the date-format combo is called `dtToday`. It is really a string holding the selected format label, not a DateTime and not today's date. Anyone reading the three-way branch, or the value passed into the three daily-report queries, is likely to assume it holds a date. The name should state what the value is, matching the `str`/`dt`/`i`/`b` prefix convention used in the surrounding forms. Behaviour, query selection and the arguments passed must stay exactly the same.

Right now the handler reads `m_cboDateFormat.Text` into a string local named `dtToday`. It then loops over `strDriverName`. On each pass it compares that string with `strDateFormatOne`, `strDateFormatTwo` and `strDateFormatThree` to pick one of `GetDailyDriverActivityProtocol`, `GetDailyDriverDateOfChart` or `GetDailyDriverReadingDate`. In every branch the same string goes into the call, next to `lastdriver`, `bSelectInd` and the `out objDSActEvelDDAP` dataset. The comment above the declaration already says that the value is the format shown in the combo and that it must equal one of the resource texts. The name says otherwise.

The `dt` prefix is what misleads. Elsewhere in this code base `dt` marks a DateTime, `str` a string, `i` an int and `b` a bool. "Today" suggests a current date, and a reader could easily think the queries receive the run date when they actually receive a label. The same kind of mismatch is being fixed in other forms at the same time: `strEvalMonth` held as a DateTime, `iBln` as a bool, `strRslt` and `strTime` as ints, `strDriverOpeningDate` and `strComputedDate` as DateTimes. This one fits that set.

I am going with `strSelectedDateFormat`. It carries the string prefix and says where the value comes from: whatever format the user has selected in the combo. I considered turning the value into a real DateTime to match the old name. That would be wrong, because the value is compared with the resource texts and passed through as a format string, not parsed. Leaving the name and leaning on the existing comment is what we have today, and it clearly isn't enough. I am not renaming the matching parameter in the business-layer methods from here. That would need a look at the BO reports class on its own, and it isn't needed to make this call site readable.

The change is mechanical but has to be complete. The declaration, the three `Equals` comparisons and all six calls need the new name. I also need to check the rest of the method after the loop for any later use of `dtToday`, since one might sit outside the part I'm editing. I should confirm that `strSelectedDateFormat` doesn't already exist in that scope, though the compiler would flag a clash or a missed use anyway. The inline comments explaining the combo and the loop stay as they are. No comment mentions the old name.

Nothing about the edge cases changes. If the combo text matches none of the three format strings, no branch runs and `iReturn` keeps the 0 it was given just before the loop. As before, only the result of the final call in the loop matters afterwards, and `lastdriver` is still true only when `iArrUBound` equals `i+1`. Because only the identifier changes, none of this behaviour can shift.

A test should confirm that behaviour is unchanged, not that anything new happens. Choosing each of the three combo entries should still run the matching business-layer method once per driver, passing the exact combo text. `lastdriver` should be true only on the final iteration. A combo text outside the three resource strings should still leave `iReturn` at 0 with no query run. A clean build is the main guard against a missed reference.